CustomImageButton gives callers no way to adjust the space around its icon-and-text content or the size of its icon. Screens that need a compact or roomier button, or a bigger or smaller glyph, have to live with the fixed look or wrap the control in extra layout. I want both to be settable from XAML or code, the same way FontFamily, HorizontalAlignOptions and the other appearance options already are. Buttons that do not set them must look exactly as they do today. This matters because the button is reused across pages with different density needs.

CustomImageButton is a Border that holds an inner layout in `_layout`, with an icon label `_icon` and a text label `_text`. Appearance is exposed through bindable properties made with the `Bp.Create<CustomImageButton, T>` helper. Each one pushes its new value straight onto an inner element in its change callback. For example, FontFamily sets `_text.FontFamily` and HorizontalAlignOptions sets `_layout.HorizontalOptions`. Nothing reaches `_layout`'s spacing or `_icon`'s font size, so callers cannot change either one.

I'll follow the same pattern with two more properties. ContentPadding is a Thickness whose callback sets `_layout.Margin`. IconSize is a double whose callback sets `_icon.FontSize`. Each gets a matching CLR wrapper. I'm mapping ContentPadding to the inner layout's Margin rather than leaning on the Border's own Padding. That keeps it as a separate, bindable knob that doesn't disturb whatever padding the Border already has. It also matches how the other properties talk to inner elements and not to the Border itself.

Defaults matter, because a change callback only fires when a value actually changes. I need to check where `_icon` and `_layout` are built. If `_icon` isn't built with FontSize 14 and `_layout` with no margin, then a button that never sets these properties would look different from one set to 14 and zero. Either the construction or the defaults have to agree. The ContentPadding default is `default` (zero), and IconSize defaults to 14d. Since the callbacks cast `b` and use the inner fields, the fields must exist before any value is assigned.

Tests should check three things. Setting ContentPadding changes the inner layout's margin. Setting IconSize changes the icon's font size. An untouched button keeps the 14 size and zero margin. Other views that build these buttons by hand may now use the new properties.